The status label and hint helpers compute a translation key and then wrap it in a pattern-matching check with an empty-string fallback that can never be reached. This reads as if a blank label were possible and makes the code harder to follow. The lookups should become plain, direct translations, with the same visible text as today.

In the label method, the switch over OperatorStatus gives "status.available", "status.break" or "status.offline", and the result goes through `is { } k ? L.T(k) : ""`. A comment even admits the empty branch is never taken. In Hint, the switch is matched with `is var k`, which always succeeds, so the `: ""` branch is dead there too. Both forms suggest a blank result could occur when it cannot. The wrap-up case, Break with WrapUpReason, already returns L.T("status.wrapup") directly and does not need to change.

The cleaner fix is to pass the switch expression straight into L.T and drop the pattern and the now-pointless comment. This is better than keeping the pattern "for safety", because the discard arm `_` means there is always a key. The same shape appears in Mates.Label for MateState, so I will straighten that out as well. A test should confirm that each status, including the fallback offline key and wrap-up, still returns the same translated text as before.